The POP3 download loop misbehaves in two cases. When no inbox record is found, it restarts at once and spins without pause, leaving the server-list check flagged as in progress. When a queued bodyless mail has no sequence number, it stays in the queue and is retried forever. I want the loop to back off and report itself idle, and I want mails that are gone from the server to be dropped from the queue.

Right now, when `inbox` is null the loop does a bare `continue`. Nothing waits, so it goes straight into the next pass, which probably hits the same missing record, and the thread burns CPU. `Status.IsCheckingFullServerLists` also keeps the value it had, so the UI probably shows a check running that never ends. My plan is to clear that flag, sleep 10000 ms before continuing, and still not update the last-download time, so the list is retried later. A sleep is simpler than adding a wait handle, and it matches the polling style the loop already uses.

In the body-download branch, the else path for a missing sequence number only traces an error. The mail stays in `m_BodylessMails` and is picked again in every batch. A missing sequence number means the UID is no longer on the server. So I'll remove the mail under the same lock and guard used on the success path, and I'll change the comment to say so. A test should pin down two things: a mail whose UID is absent gets removed after one pass, and a null inbox clears the flag without hot-looping.